The VISA read helpers use an inconsistent style: one spells out the full namespace for text decoding, and another combines its two error conditions with a non-short-circuit operator. The read paths should be tidied to ordinary idiomatic C# without any change in what they return or throw.

The string read decodes its buffer through a fully-qualified `System.Text.Encoding.Default`, then cuts the zero-filled tail off with `Substring(0, bytes)`. The byte-count read checks `(bytes != count) | (this.viError < 0)`. Both operands are plain bool comparisons with no side effects, so the bitwise `|` gives the same result as `||`. It only reads as if it were meant to be a mask. I am switching to `||` because it states the intent, and it means the same thing here. I am also dropping the namespace prefix on `Encoding`. The same kind of prefix trimming is going on with `MessageBox.Show` in another file.

The shorter name only compiles if `System.Text` is imported in this file, so I need to check the using directives and add it if it is missing. Behaviour must stay the same: the same exception text with the `viError` value, and the same trimmed result. A test should confirm that a short or failed `viRead` still throws, and that a string read still returns only the bytes received.